The REST endpoint paths for the sync and login flows are written as string literals wherever they are called, for example "login/marcas2", "login/lineas2", "login/manuales_nivel1" and "login/productos". The same paths are repeated across several pages, and some of them appear more than once in the same page. Renaming or versioning an endpoint therefore means hunting through the codebase, and it is easy to miss a call site. We want every endpoint path kept in one shared place, so each one is changed once and stays consistent everywhere. The requests sent to the server must stay the same.

In this sync routine, when forceSync is set or the last sync falls on a different date or half-day, the code calls RestService.CallRest once for each data set, each time with a hard-coded path: marcas, lineas, categorias, the three manual levels, home and productos. Each response is deserialized and saved to App.Database. The other pages follow the same pattern. They use CallRest_ with literals such as "ping", "config", "pais", "user/password" and "products_new_ft", and the products and exhibidores paths are each passed twice within one method. Nothing ties these copies together, so an endpoint rename means editing strings by hand.

I plan to move every path into a single static holder, RestURL, with one named member per endpoint, and have each call site read from it. This page gets marcasURI, lineasURI, categoriasURI, manualescatURI, manualesubcatURI, manualesdetalleURI, homeURI and catalogoURI. Another option would be to build the paths inside RestService from a resource key. That would change the signatures of CallRest and CallRest_ and mix the routing knowledge into the transport code. Named members leave both methods unchanged and keep each edit mechanical. The names with a trailing underscore, such as configURI_ and lineasURI_, appear to mark paths used with CallRest_. That convention is unclear, so I need to keep it consistent and not mix the two groups up. For instance, catalogoURI and catalogoURI_ stand for different literals, "login/productos" and "products".

Edge cases: the signup path is followed by a query string, so that member has to hold only the base path, "user/signup-request-app", with the "?user_name=..." part still appended where it is called. The same applies to packs_cl_URI, which needs "?userid=" appended. The country branches (cl/ar versus the others) must still choose the correct member. Every value has to match the old literal character for character, with no leading slash and no added host, because CallRest and CallRest_ probably prepend their own base URL. I should confirm that in RestService.

The other pages that call these endpoints change in the same pass: registro and usuarios, config, password, ping, signup and pais, and the products, competencia, subcategorias, exhibidores and packs sync. A test should check that each RestURL member equals the literal it replaces, including the branch-specific ones. It should also run the sync against a stub that records the requested paths and assert that they are exactly the same as before.